Every time a street picture is set from raw image bytes, a new texture and sprite are built and never freed. Pictures that are replaced, and components that are destroyed, leave their textures in memory, so memory use keeps growing as pictures change. Generated picture textures and sprites should be freed when they are replaced or when their owner goes away, in play mode and in the editor.

SetSpriteFromBytes stores the bytes in picture, makes a Texture2D, fills it with LoadImage, then calls Sprite.Create with a bottom-centre pivot and assigns the result to pictureSprite.sprite. Nothing keeps a handle to that sprite or its texture. Runtime-created Unity objects are not garbage-collected, so each call, and every destroyed instance, leaks both. OnDestroy only calls base.OnDestroy and kills printTween.

I'll keep the created sprite in a field and add a release step that destroys its texture, then the sprite itself, and clears the field. SetSpriteFromBytes calls it before building the new texture, and OnDestroy calls it too. I track only what this code creates instead of freeing whatever pictureSprite.sprite holds, because that could be a shared asset set up in the inspector. Destroy is deferred and is not for edit mode, so the step uses DestroyImmediate when Application.isPlaying is false. If the field is null the step returns early, so a second call does nothing. A test should call SetSpriteFromBytes twice and check that the first texture and sprite are destroyed, and that destroying the component frees the last ones. Reset probably needs a look to see whether it should release the picture too.